The gateway network settings popup puts DHCP and fixed-address rows under every network type, though only Ethernet has them. Those rows should be Ethernet's own. The Ethernet view model must also build against the network-type enum, whose Ethernet member is now spelled `Ethernet`.

Today `NetworkConfigPopup` builds the DHCP switch and the fixed-address entries (IP address, subnet mask, router, DNS server) itself. It adds them after whatever `NetworkRows()` returns, so every subclass inherits them. I am moving those rows out of the base popup, which will show only the network's rows plus Cancel, Test and Save. The Ethernet popup then probably returns the DHCP and address rows from its own `NetworkRows()`. I prefer this to a flag on the base, because the other network types simply have no address section. The `NegateBooleanConverter` binding on `UseDhcp` has to move with them, so the fixed address still hides while DHCP is on.

`EthernetConfigViewModel` needs two edits. Its summary should describe the settings it now owns. `NetworkType` must return `GATEWAY_NETWORK_TYPE.Ethernet`, probably because the enum members were renamed elsewhere alongside the other enum renames. A test should check that the Ethernet popup still shows the address rows and toggles them with `UseDhcp`, and that `NetworkType` reports Ethernet.